Several small defects in this area need fixing together. When records are imported with the "prefix telephone with zero" option, the prefix never reaches the telephone numbers. In the Excel export, a numeric value that cannot be converted aborts the export instead of still being written. Upgrading a state file from version 5.2.2 marks state 1005 as a telephony state, although it is a web state by default. Call state items also ignore the name they are given, so custom or copied names are lost. Each of these should behave as the option, data or caller intends.

The import path ends by calling FillData with empty strings for both the telephone and email columns. The comment there says they are filled only through the link table. But FillData probably applies prefixTelWithZero only to the column passed as the telephone column, so an empty name means the option does nothing. The source column the user linked to the telephone field is already in columnLinks under FieldTelephone, so I will pass that. The email column can stay empty. I must guard against columnLinks being null or having no telephone entry and fall back to an empty string, which keeps today's behaviour in that case. I should still check that FillData does not also write the telephone a second time through the link table once a column name is given.

In the Excel export, the number case catches a failed conversion and then calls set_Float with Convert.ToDouble(tmp2). That is probably the same conversion that just failed, so the catch throws again and the export stops. The fallback should write the raw reader value as a label with set_Label. That keeps the cell content and lets the row go on. I will not try a second parse with a different culture here, because a text cell is a fair result for a value that does not parse.

The upgrade from Version522 adds code 1005 as eStateType.Telephony. InitDefault treats 1005 as a web state, so upgraded files disagree with fresh ones. Changing the type to eStateType.Web fixes that. Files that were already upgraded with the wrong type will keep it, since the version has moved on to Version523. I am noting that rather than fixing it here.

Both CallStateItem constructors ignore the Name argument and rebuild the name from the callState translation key. As a result, the copy made from SourceStateItem, and any other caller, loses the name it passes in. Assigning Name directly fixes this. The Add calls in the upgrade already pass the translated text, so those are unchanged. Other callers that rely on the implicit translation still need a look, and the comments that describe the old behaviour should go. Tests should pin down four things. An import with prefixTelWithZero set and a linked telephone column gets the zero prefix. A non-numeric value in a numeric column exports as text without an exception. A 5.2.2 file upgrades with 1005 as a web state. A CallStateItem keeps the name it is given.